The lab result PDF cannot be produced correctly. The section loop reads a field off the section value that it does not have, and it matches rows by a tariff field name that the lab rows do not carry. As a result the report either fails at runtime or prints no examination rows. A tariff that appears under more than one examination group also has no reliable place in the layout. Each section should list every tariff it contains, with that tariff's own rows, in query order. The file also needs to build again without its stale imports.

The report builds `pemeriksaanList` by grouping `theLabHeader` on `kelPemeriksaan` and keeping only the keys. So each entry is the group value itself, not a row. The loop still reads `pemeriksaan.kelPemeriksaan`. Because the list is `List<dynamic>`, the compiler lets that through, and it only breaks at runtime. The tariff list has the same problem. It is grouped on `tarifName` alone, so the keys are bare names, yet it is filtered with `x.kelPemeriksaan`. The innermost filter compares `x.trfName`, but the rows expose `tarifName`. The local loop variable is called `trfName`, which probably explains the mix-up. Even if these calls bound, the rows would never match.

My fix is to use the keys as what they are. The section header and the filters take `pemeriksaan` directly. The tariff grouping keys on the pair of `kelPemeriksaan` and `tarifName`. That lets me filter tariffs by section, and a tariff that occurs in several sections is listed under each of them rather than collapsed into one entry. I could instead have grouped on `tarifName` alone and recovered the section from the first row. But that silently attaches a shared tariff to whichever section comes first, and the section filter would then drop it everywhere else. The row filter becomes `x.tarifName == trfName.tarifName && x.kelPemeriksaan == pemeriksaan`. GroupBy keeps first-appearance order, so sections and tariffs still follow the query's row order. I'll extend the comment to say the keys are raw values and that tariffs are keyed per section.

Separately, the file no longer compiles as it stands. I'll drop the `using` directives for the Eklaim entity and model namespaces and for `HybridModel`. They probably no longer resolve, which is worth confirming across the project. I'll also declare `doctor` as `dynamic`, because the QR text reads `FirstName` and `NoSIP` off it. Whether the statically typed result of `GetDoctorByDoctorId` still exposes those members needs a look. Other report builders probably want the same treatment, and I should check them.

A test should feed rows with two sections where one tariff name appears in both. It should assert that each section header is followed by its own tariff headers, that the shared tariff shows up under both, and that each tariff's result rows come only from its own section. It should also check that the order matches first appearance in the input.